The LowerBound column in the threshold alarm grid is built differently from the columns beside it: it is the only visible column that leaves its editor and viewer unspecified. It should say outright that it has no custom editor and no custom viewer, so its behaviour does not depend on constructor defaults and matches the other column definitions.

When availableColumns is filled, the visible columns from UpperBound onward use the ColumnInfo constructor that takes an editor and a viewer after the back colour. UpperBound passes ThresholdAlarmItem.UpperBoundEditor, and the colour columns pass MarqueeAlarmItem.ColourEditor and ColourViewer. LowerBound stops at SystemColors.Control, so it goes through a shorter overload. Whatever that overload does for the editor and viewer is implicit. It probably leaves them null, but I still need to check the constructor to be sure it does not fill in a default that would make the column editable in a way I don't want.

Passing null, null explicitly pins LowerBound to the same overload as its siblings. It also makes clear that the lower bound gets no custom editor or viewer, which fits its other arguments: the SystemColors.Control background and a fifth flag of true, which differs from UpperBound's false. I'm not inventing a LowerBound editor, because nothing in the code calls for one. A test should check that the LowerBound column ends up with null editor and viewer, and that its header, order 0 and back colour are unchanged.